This part of the layout designer no longer builds. Several edits copy a lamp or segment-display element and then set fields on the copy. Those fields are the lamp's overlay and the segment display's font size and font family, and they can apparently no longer be set after construction. The named-lamp list population also calls the lamp list selector with too few arguments. I want it compiling again with exactly the same editing behaviour. That means the same overlay handling for an image path, the same font on/off rules, and the same fallback digit size of 34.

Right now the lamp overlay image edit copies the source with an empty `with {}` and then assigns `Overlay` on the copy. A null or empty path clears the overlay completely. Any other path keeps the existing overlay, or starts from a fresh `LampOverlay`, and sets `Image` to the path. The font edits work the same way. Turning the font off copies the element and then nulls `FontSize` and `FontFamily`. Turning it on copies it and keeps `FontSize` when it has a value greater than 0.0, otherwise it uses 34.0. Choosing a family sets `FontFamily = f` in the initializer and then patches `FontSize` with the same fallback. Each of these bodies appears twice: once in the setters `SetUseFont` and `SetFontFamily`, and once in small classes with an `Apply` method that capture `v` or `f`.

Every assignment after the copy now fails. That suggests `Overlay`, `FontSize` and `FontFamily` are init-only, or the element types have otherwise become immutable after construction. I still need to check the record declarations to be sure. The fix that fits the code is already on the page, because `SetFontFamily` puts `FontFamily` inside the `with` initializer. I will move every post-copy assignment into the initializer itself. One alternative is to make the properties settable again, but that undoes whatever made these records immutable. Another is to build new elements through a constructor, which would mean listing every field and risks dropping some. Putting the values in `with { ... }` is the smallest change and keeps every other field copied.

I need to make sure the meaning is identical. Every right-hand side reads from the original `s` or `source`, never from the copy. So folding the assignments into one initializer keeps their values, and their order no longer matters. The fallback still treats a null, zero or negative size as 34 and keeps any positive size. The "on" path still leaves `FontFamily` untouched. `with` still produces a copy, so the source element stays as it was. That was the point of the old comment about copying first, and that comment becomes stale once the explicit copy is gone, so I will drop it. The overlay comment about a null or empty path stays, because the behaviour it describes is unchanged.

The second break is in `Populate`. `NamedLampList.Select` is passed the board inputs, converted from bool to 1.0 or 0.0, plus the filter. It now needs a third argument. I will pass `false`. I still need to look at the new parameter's meaning and confirm that `false` keeps the list as it was before, rather than switching on some new filtering or ordering.

Other parts of the designer are being edited at the same time. The segment display check box now commits through the use-font edit instead of toggling `HideDigitOutlines`. The lamp overlay slider now writes `Opacity`. None of this needs changes here, but those files have to build together with this one. The check box path in particular now relies on the `Apply(v)` variant in this file being correct.

A test should pin down the following. For the overlay edit, an empty or null path gives a null `Overlay`. A path on an element with no overlay gives a default overlay whose `Image` is the path. A path on an element with an existing overlay keeps its mode and opacity and replaces only the image. In every case the source element is unchanged. For the font toggle, "off" clears both size and family. "On" with a null, 0 or negative size gives 34, while "on" with a positive size keeps that size and keeps the family. For choosing a family, the family is set and the same size fallback applies. One check of the named-lamp list with a filter would confirm the `Select` call still lists the same inputs.